On the attack reward update screen, when an item that already has a row in the reward list is gained again, the row's displayed count does not reflect the newly added amount. The row should show the running total so players see their accumulated rewards correctly.

In the reward-list handling, when an incoming item matches an existing `UI_Attack_Item_Sub` in `Rw_Item_List`, the code either re-shows the row at the top (sets its local position to y 180, activates it, calls `Move(-180)` and shifts the other rows down) or, in the other branch, calls `Disappear()` and moves up the rows below it. In neither path is `ItemStruct.m_Count` added to the sub's count, so the number the row displays stays at the old value while the item is really accumulating.

The fix is to accumulate into `CountB` in both branches. In the branch where the row reappears, I call `Change_Count(Sub.CountB + ItemStruct.m_Count)` before `Move`, probably so the visible label updates along with the stored total. In the disappearing branch nothing will be visible, so I only add to `CountB`; if that row is later shown again, it then starts from the correct total. I still need to check that `Change_Count` stores the new value into `CountB`, otherwise the two branches would drift apart. A test should add the same item several times in a row, with hide and show happening in between, and check that the final displayed count equals the sum.